The rental screen (003) asks the engine to open a contract under a filter it calls "Normal", but the engine's set of record-movement actions has no such name, so the screen cannot load its contracts. The screen's request should be understood and should show every record.

The enum inside the Cyrinex.Expertis.Engine namespace already maps each screen's own action names onto a small set of base actions. The shipments' deposit consumptions (156) map RequeryFromPosition to Refresh, and the projects screen (044) maps MoveFirst, MoveLast, MoveNext, MovePrevious, MoveTo and RefreshData onto GoFirst, GoLast, GoNext, GoPrevious, GoRecord and Refresh. Nothing is named Normal, so the rental screen's filter request has nothing to bind to. I add Normal as another alias, this time for All, because an unfiltered contract list is what "Normal" means there. That keeps to the existing alias approach rather than adding new handling code.

For the syntax, I need a comma after RefreshData = Refresh and a comment naming screen 003, in the same style as the others. Because Normal is an alias, it has the same underlying value as All. Any switch statement, or any ToString or parse of the value, probably treats it as All, and I still need to check that no code relies on the names being distinct. A test should confirm that Normal equals All and that the rental screen's filter returns every contract.